After a parent pays for a family plan on Android, nothing asks them to give out the plan's seats, so the subscription is left unassigned. A completed purchase with unassigned seats should lead the parent straight into giving them to family members.

Right now this activity creates a fresh `StoreAndroid` bound to itself and stores it in `BaseViewModel.AppStore`, but nothing listens for a completed purchase. The buy flow ends and the parent is never prompted to assign seats. I'll subscribe to the store's `SubscriptionPurchased` event right after creating the store. Since each activity instance replaces the store, the handler stays tied to the live activity. The event probably arrives from a billing callback off the UI thread, so I marshal it with `RunOnUiThread` before starting `SubPurchaseDlg`. I pass the `PlanID` of the first entry in `BaseViewModel.SubscriptionsMissingAssignments` as `PARAM_PLANID`.

Indexing `[0]` assumes that list is non-empty whenever the event fires. That still needs a look in the store code. The test should pin down both outcomes. An unpaid attempt leaves no transaction for account 602. A paid purchase opens `SubPurchaseDlg`, OK leads to `AssignmentView`, and accepting Max Buyer records a `SubscriptionUsers` row for user 605 on account 602.